When a stock document is uploaded with a signature picture, the upload's reported outcome is whatever the picture save returned. A document that saved fine can show as failed because its picture failed, and earlier errors can vanish. The client's approve_flag is also written straight into the new master record on two upload paths, and a transfer-price lookup that returns an empty table breaks line pricing. The upload result should reflect the document itself, with picture failures reported as an approval error. New records should start unapproved, and an empty price lookup should leave the line's prices alone.

Right now each approval branch in BizStockUpload ends the same way. If the incoming object carries a signature with a non-blank picture, it calls lsup.UpPic with srr.message and srr.message2 and assigns the returned Result straight to result. The comment on the lsup field says this openly: UpPic's result replaces the whole upload result. So bResult, errMsg and any approveErr set earlier in the loop are thrown away. A successful picture save can hide an approval failure, and a failed picture save can make a saved and approved document look like a failed upload. The same pattern appears in five places, covering cb in three branches, tc and param.

I will keep the Result from UpPic in a local picRes. If it is non-null and its bResult is false, I copy its errMsg into result.approveErr. Otherwise I leave result alone. approveErr is the channel the code already uses for post-save problems, so a client can tell "document stored, signature not stored" apart from a real upload failure. I considered merging the two results more fully, for example by setting bResult to false when the picture fails. I decided against it because the document and its approval have already been committed by then, so reporting a hard failure would invite a duplicate resubmit. The null check on picRes matters because result is no longer overwritten, and I would rather not dereference something UpPic might not return. The field comment and the inline comment at the first call site need rewording to match the new behaviour.

The two master inserts currently bind parameters[7] to cb.master.approve_flag, which is whatever the client sent. These records are approved later in the same flow, so the row should probably be written as unapproved and only move once approval actually runs. I will bind "0" on both insert paths. That stops a client-supplied flag from marking a document approved before the approval step has run or succeeded. It is worth checking whether any other insert in this class also passes approve_flag through.

In the detail pricing loop, the code runs Pr_GetTransPrice and guards only on the DataSet, its Tables collection and the table count. The body then reads the second column of the first row. A procedure that returns a table with no rows gets past the guard and probably throws on the row index, which aborts pricing for the whole document. I will extend the condition to require at least one row in Tables[0]. The existing comment already says a missing result leaves the line's sent prices in place and adds nothing to the total, and I will widen that comment to cover "no row" as well. The fallback behaviour itself stays the same.

There are edge cases to keep in mind. The signature block only runs when the picture is non-blank, so uploads without a signature are unaffected. When UpPic succeeds, result now keeps whatever the approval step produced, which is the intended change. Nothing outside this class needs to change, because Result and its fields are used exactly as they already exist.

Tests should cover five cases. First, an upload with a signature where UpPic fails should return bResult true and approveErr equal to the picture error. Second, an upload where approval fails and the picture succeeds should still report the approval failure. Third, a successful approval and picture should leave the result untouched. Fourth, a master inserted with approve_flag "1" from the client should be stored as "0". Fifth, when Pr_GetTransPrice returns an empty table, the line should keep its incoming prices and contribute nothing to the total, without an exception.